The viewer view-models disagree on how they name the "this report uses the scheme's delivery target" value of TargetType. One view-model compares against SchemeDefault, while others use SchemeDefinedTarget or UseSchemeDefinition. The enum needs a single name for this state, Inherit, and every view-model should use it. That way the inheritance checks, the toggle and the display-text refresh all keep working the same way, and the Viewer code builds against the current enum.

In this view-model, several places check whether a report's OverriddenDeliveryDefinition inherits the scheme target. All of them compare against TargetType.SchemeDefault. When a report inherits, UpdateDeliveryDefinitionDisplayText copies the display text from _dummySchemeReport. The toggle command saves the current type in _lastSelectedTargetTypes, keyed by the definition Id, and then switches the type to the inherit value. Inside its report branch, the can-execute check returns true only when the definition is non-null and does not inherit, and outside that branch it returns true. The scheme-change loop refreshes the display text of each inheriting report. Sibling view-models spell the same concept SchemeDefinedTarget or UseSchemeDefinition. The inherit state is now named TargetType.Inherit, so this file has to follow.

The change is a straight rename of the member at each comparison and assignment. None of the control flow changes. I am not adding a compatibility alias or a helper such as an IsInherit method. The other Viewer files in this pass that check for the inherit state compare against TargetType.Inherit directly, so this file will read the same way. I should check whether the inherit value is ever persisted or serialized. If it is stored by name rather than by number, stored data still needs a look. This file itself only compares values in memory.

There are no new edge cases. The null guard in the can-execute path stays as it is. The toggle still restores the type it remembered earlier. A test should set a report's definition to Inherit and confirm that the display text matches the scheme dummy's text. It should also confirm that toggling remembers the previous type and restores it, and that the can-execute check returns false for an inheriting report.